Editing a saved group payment can add a withdrawal from a bank account that is set to allow no negative balance. No test covers that case today. When such a withdrawal would push the account below zero, saving should be refused with the usual overdraft warning naming the account, and the saved payment should stay as it was: no withdrawal row stored and the total unchanged. A test should pin this down so the edit path cannot quietly bypass the check that protects new payments, because an overdrawn account corrupts the books.

The existing tests around saved group payments load a payment with frmPardakht1 by its id and then edit cheques, amounts and vouchers. None of them adds a bank withdrawal to a payment that is already saved while the account forbids going negative. The overdraft check on the withdrawal grid was probably written with new payments in mind. The reopen-and-edit path fills the form from tbl_PA1, tbl_Riz_PA1, tbl_P_Ch1 and the voucher tables, so any balance check that runs there works on state reloaded from the database. That state could be miscounted, for example by treating the payment's original amount as already drawn or by skipping the check when editing. I want a test that fixes the expected outcome whatever the save code does inside.

To set this up I build a saved group payment directly in the database. I set Alw_To_Mnus to 0 on tbl_Hesab so no account may go negative. I add a cheque book in tbl_D_Ch covering 5001 to 5005 with 5001 already used. I add a temporary voucher in tbl_S1 and tbl_S2 for 3,000,000, debiting the party under 210101/1001 and crediting 210102001. The header in tbl_PA1 has J_PA_Chek and J_PA at 3,000,000, J_PA_H at 0, and C_B_frm set to BG_P. Then I add one recipient row in tbl_Riz_PA1 for the party whose Code_TarafHesab is 1001, the cheque in tbl_P_Ch1, and its status row in tbl_V_P_Ch1. This mirrors how the neighbouring tests seed a saved payment, which keeps the fixture recognisable and lets the reload code run unchanged.

The scenario reopens payment 1 and raises the party's Mbg to 4,000,000. It switches to tabPage7, presses btnAdd_Bardasht_Az_Hesab, picks the account shown as "ملی-7788" in cmbHesab_DGBardasht_Az_Hesab, and types 1,000,000 into the amount column. The bank account has no balance, so the extra 1,000,000 would leave it at minus 1,000,000. I drive the grid through TypeCell and the combo cell's Value, as the other tests do, so the grid's own cell handlers run rather than writing straight into the data.

The key assertion is that pressing btnSave returns exactly one message. That message is the overdraft warning naming ملی-7788 and saying the account does not allow a negative balance. I compare it verbatim, including the leading space and the double space after the account name, because Press collects the dialog texts as displayed. A looser match would let a different warning, or a second dialog, slip through.

After the form is disposed I check the database, not just the UI. tbl_PA_H1 must have no rows, so no withdrawal was stored, and J_PA in tbl_PA1 must still read 3,000,000. Together these show the refusal left the saved payment intact. Checking only for the message would miss a save that warns but still writes partially.

If this test fails against the current save logic, the fix belongs in the edit path of the payment form, and I would then look at how the balance is computed there. For now the test is the whole change: no production file needs to move for the expectation to be stated.